The endless swap smooth scroll stops wrongly when it runs at a positive speed: it aims at stale targets and a row behind it instead of ahead. A stop right after starting also leaves the next play starting fast instead of slowly. Stopping should land smoothly ahead in either direction, and every play should ramp up from slow.

Right now Stop() always computes stoppedRow as the floored row count minus stoppedCircle laps of childCount. It only sets stoppingTargetPos and stoppedTargetPos when runSpeed is negative. At a positive speed the targets keep whatever they held from the last negative run, and the row lies behind the strip's motion. I want one code path with a sign taken from runSpeed, applied to both the lap offset for stoppedRow and the stoppingCircle offset for stoppingTargetPos. That beats adding a mirrored positive branch, because the arithmetic is identical apart from the sign. A speed of exactly zero counts as positive, which seems acceptable.

Separately, startSpeed probably ramps up during play. A stop that comes only a few frames after play leaves it high, so the next play jumps. Resetting it to 1 in Stop() fixes that. The test should check that a positive-speed stop moves monotonically upward and ends within 20 units below the row ten rows ahead. It should also check that a replay after an early stop moves only a small amount on its first frame.